Several list pages check who the user is only when the page is first opened, not when it is posted back. A visitor who holds an administrator's KPIList or HistoricalData page can post it back and is not sent to NoPermission. A postback after the sign-in has expired does not go to Login. KPIProgressData also shows the first quarter's progress instead of the latest quarter's, and the per-group export carries the same stale text. Every postback should be refused or sent to Login as appropriate, and both screen and export should show the latest quarter.

Today the KPI list tests check refusal only on a plain GET. A visitor who opens KPIList.aspx?groupid=4 lands on NoPermission.aspx, but nothing covers what happens when a postback arrives at a page the poster never opened legitimately. The permission check probably sits inside a first-load branch, so a replayed form with valid view state slips past it. Sibling tests for ProgressEdit, EndOfTheYearAppraisal and PasswordReset are being extended the same way, so I treat this as one rule across the pages: the check must run on every request, and a missing session must lead to Login on postbacks as well as on GETs.

To reproduce that in a test I need two signed-in clients. The administrator loads the page, and the visitor takes over that page's form and view state and posts it back with no button (PostBack(null)). If the page re-checks the user, the visitor ends up at NoPermission.aspx. I do this for KPIList in J6 and for the historical-data page in J7, reusing the admin client that test already has. For the expired sign-in I drop the admin's session cookie and post the same page back, expecting Login.aspx. The client helpers for taking another client's page, dropping the session cookie and reading raw response bytes may not all exist yet, so the client class still needs a look, and I add whatever is missing there rather than in each test.

The progress screen has a separate problem. J16 inserts a KPIProgress row with only Quarter1Progress filled and asserts that this text appears. That locks in the current behaviour, in which the page reads the first-quarter column regardless of how far reporting has got. The intent is to show the latest quarter that has content. So I fill Quarter1Progress and Quarter2Progress with distinct strings and assert that the second-quarter text is shown. I could have picked a specific quarter by date, but "latest non-empty quarter" is what the data expresses, and it does not depend on when the tests run.

The export has to agree with the screen. The existing assertion only counts sheets, one per group, and compares that with the row count of `Group`. That says nothing about content. After filtering to group 4 I press btnExport and open the response as an xlsx zip. Text cells normally land in xl/sharedStrings.xml, so I read that entry and assert that the second-quarter string is present and the first-quarter string absent. Checking the shared strings is more robust than parsing sheet XML. It also catches the case where the export keeps its own query that still reads Quarter1Progress.

There are edge cases. The admin test signs in both users before either acts, so the two sessions stay independent. The unit admin still lands on his own group, and the visitor is still refused on a plain GET first, so the new checks add to the old ones. In J16 the export follows a ddlGroups postback, so the filter value has to be posted again with the button, or the export may fall back to all groups.

The tests need to pin down four things. A visitor's replayed postback on KPIList and on the historical page ends at NoPermission.aspx. A postback without a session ends at Login.aspx. The progress page shows the latest quarter's text. The exported workbook contains that text and not the earlier quarter's. Whatever page code decides "latest quarter" should probably be shared by the grid and the export, so that the two cannot drift apart again.